In the invoice form, the field that remembers which grid column the cursor should return to is named as if it stored a row. A comment even has to warn readers of this. Rename it so the name says it holds a column index. The goal is that the grid code reads correctly and nobody misuses the field.

Today the form declares an int CurrRow. The reset path sets it to grd.Cols["code"].Index and then calls grd.Select(1, CurrRow). Here it is passed as the column argument, with the row fixed at 1. Elsewhere the item-loading code and the cell-edit handler also set it to the code column's index, and after the qty/rate handling the handler does grd.Col = CurrRow. Every use treats it as a column. Only the name is wrong, and a comment in the edit handler exists just to say so.

I'll rename it to CurrCol across all the places that touch it: the declaration and reset here, plus the assignments and the grd.Col restore in the other form files. The comment also gets shortened, since the name now explains itself. Nothing else changes, so behaviour should stay identical. The things to check are that the project still compiles and that, after a reset or an item is filled in, the cursor still lands back on the code column.